A start-route deep link such as one with a query of "shared&route-id=42" should still yield route id 42. A query parameter with no value placed before route-id must not break the route link, because shared links may carry bare flags like this.

The concern is how StartRouteDeepLinkMessage parses its query string when a parameter has no "=" and no value. If the parser expects every segment to split into a key and a value, a bare "shared" coming before "route-id" might throw, might get dropped together with the segments after it, or might shift how the pairs line up. Any of those would make RouteId come out wrong for a link that is otherwise valid. I can't tell which of these happens without reading the parser, so that still needs checking.

I'm only adding a test here and leaving the parser as it is. The test builds the message from com.sydenor://start-route?shared&route-id=42 and checks that RouteId equals 42. It pins down that a valueless parameter placed before the id leaves the route link whole. It sits next to the existing deep-link address tests in this class.